The building info bonus view picks its behaviour by switching on bare numbers for the building type: 107, 800 and 151. Nobody reading it can tell which buildings these are, and the same numbers appear in other view models. Replace these literals with the project's named building type identifiers so the intent is readable and stays in sync with the model. Behaviour must not change.

Right now the switch on sceneObject.TypeId has three cases. For 107 it sets the functional bonus on CurrLevelBonus, and on NextLevelBonus when the object is upgradeable and built. For 800 it does the same with the extractor rig bonus. For 151 it reads GemCraftLevelLimit at Math.Max(1, Level). These numbers are probably the financial corporation, the extractor rig and the gems lab, and the named building type identifiers cover them as BuildingIdFinancialCorporation, BuildingIdExtractorRig and BuildingIdGemsLab. I'll switch on those, which means adding a using for the namespace that holds BuildingTypeId, Assets.Model.Base.Gameplay.Common.SceneObjectTypes. The same cleanup is happening elsewhere: the hospital check in another building form, the unit-group-to-building mapping, a troop type id and a black market item id.

For C# case labels these identifiers must be compile-time constants whose type matches TypeId. The edits elsewhere use them directly as case labels and return values with no cast, so they are probably int consts. Troop and black market ids are cast with (int), so they are probably enums. I still need to confirm that each constant's value really is 107, 800 and 151. A mistake there would silently send the wrong building down the wrong branch. A test should check that each of these three types still fills the same bonus rows as before, including the next-level rows when the building is upgradeable and built.